Copies of camera parameters are read-only today. Any write to a copy is rejected, whether to the field of view, the eye, or a single component of the eye. Callers want to take a snapshot of a camera, adjust it and use it, without touching the camera it came from. A copy should be an independent, writable object. Likewise, an owned copy of a three-double array should accept new values on its own. Related: setting a resource string a second time should replace the earlier text.

Right now a copy of CameraParameters is treated as const. The existing test asserts that assigning horizontalFOV, verticalFOV, eye, eye.X or eye.z on the copy fails, and that the copy's eye stays (1, 2, 7). That makes a copy useless as a starting point for a modified camera. The easy fix the code suggests is to drop the const marking on whatever the copy exposes. If the copy is really a view onto the original's storage, that would make writes leak back into the source camera. So I need the copy to own its data and hand out mutable access into that owned storage. Nested access matters here: copy.eye.z = 8 must change the copy's own eye, not a temporary that gets thrown away.

The test should show that after setting horizontalFOV to 2, assigning other to eye and then setting eye.z to 8, the copy's eye reads (4, 5, 8). The source camera must still report eye (4, 5, 6) and horizontalFOV 1. For the owned ArrayDouble3 copy, calling AssignFrom with (7, 8, 9) and disposing the returned wrapper must work before the copy itself is disposed. That must not disturb the backing doubles, which stay 4, 5, 6, and must not free the copy's storage twice. The test name also changes, since copies are no longer const. Tooltip tests elsewhere probably need updating to expect the replaced string.